The event-args constructors that build moderation events from a ModerationPayload all name that payload `b`. The same goes for the poll, goal, donation and reward constructors built from their payloads. A one-letter name tells a reader nothing, and it makes the long chains of `b.DataObject...` and `b.Data...` harder to scan and review. Please give the payload parameter a descriptive name in these constructors, and in any doc comments that mention it. Behaviour must not change: the same properties get the same values, and the same payloads still throw where they did before.

Today every ModerationEventVariant constructor takes a ModerationPayload called `b` and hands it to the ModerationEventData base constructor. That base constructor reads `b.DataObject` for ChannelID, TargetUserID, TargetUserLogin, CreatedAt, CreatedByUserId, CreatedBy, ModerationAction, Args and Type. It then lowers the action with LowerInvariant and takes the args list for the per-action argument-count matching. Nothing there is wrong, but `b` carries no meaning. Across the sibling constructors for polls, community goals, donations and rewards the same single letter repeats, so the code reads worse than it needs to.

I'm renaming the parameter to `payload` everywhere it appears and leaving the member accesses untouched. I considered pulling `payload.DataObject` into a local in the base constructor to shorten the lines. I'm not doing it, because it changes the shape of the body, and this should stay a name-only edit. The NoInlining attribute on the base constructor stays as it is. The comments about a null action throwing and about exact argument counts still describe the same behaviour.

This compiles to the same IL, so runtime behaviour is identical. The catch is callers that pass the argument by name, e.g. `b: somePayload`. Those would stop compiling, so I'll search the project for named-argument uses before finishing; I expect there are probably none. The same rename applies in the other event-args files: PollEndedEvent, CommunityGoalArgs, DonationGoal, RewardRedemptionEventArgs and RewardInfoEventArgs. In the reward classes the XML doc comments spell out `b.Data.Redemption` and `b.Data.Reward`, so those comments must change too or they'll point at a parameter that no longer exists.

No new test is strictly needed, but the existing construction tests should still pass unchanged. A useful check builds a moderation event from a populated payload and confirms every property is copied. It should also cover a null ModerationAction still throwing, and a wrong argument count leaving TargetUserDisplay, Duration and Reason at their defaults.